Private fields in the view models under Obsalin.NETClient.Controls.ViewModels use plain camelCase, such as searchFavoriteManager, selectedSearchFavorite and isEditing. That makes them look like constructor parameters and locals, which is why constructors need `this.` to tell them apart. We want every private instance field in these view models to follow the underscore-prefixed convention, so fields stand out at a glance and code reads the same across the namespace. Behaviour must not change at all: properties, notifications, editing, deleting, moving and saving of search favourites should work exactly as they do now.

SearchFavoriteManagementViewModel keeps three private fields: searchFavoriteManager, selectedSearchFavorite and isEditing. The constructor takes a parameter with the same name as the manager field, so it has to write `this.searchFavoriteManager = searchFavoriteManager`. Everywhere else the bare field names are indistinguishable from locals. The same pattern shows up in AddSearchFavoriteViewModel, ExtendedUserSelectionViewModel and the larger view model that holds the archive providers and function manager. So this is a convention cleanup across the namespace, not a single-file fix.

I'm renaming the fields to _searchFavoriteManager, _selectedSearchFavorite and _isEditing and dropping the `this.` qualifier from the constructor assignment. I'm not adding `this.` everywhere instead, because the underscore prefix is the convention the sibling view models are adopting as well, and it makes the field/parameter distinction visible without extra noise. One thing I have to watch is that the constructor's foreach loop and the ObservableCollection initialisation keep referring to the parameter searchFavoriteManager rather than the field. Both point to the same object, so either works, but I'm leaving them on the parameter to keep the change minimal. Public surface stays untouched: SelectedSearchFavorite, IsEditing, SearchFavorites, DeleteSelected, MoveSelected and SaveValues keep their names and signatures, and nameof(...) calls still name the properties, so PropertyChanged notifications and XAML bindings are unaffected.

The logic in each member must come through byte-for-byte equivalent apart from the identifiers. The IsEditing setter still stores `value && _selectedSearchFavorite != null`. The SelectedSearchFavorite setter still resets IsEditing to false before raising its own notification. MoveSelected still bounds-checks `index >= 0 && newIndex >= 0 && newIndex < SearchFavorites.Count`. SaveValues still removes favourites missing from the local collection, then calls SaveValues on each favourite and moves it by `i - IndexOf(...)` in the manager. A missed rename would simply fail to compile, so the compiler catches most slips. The real risk is accidentally binding to the parameter where the field was meant, and since that only happens in the constructor, it's harmless here.

Existing tests, if any, should pass unchanged. Worth pinning down: setting IsEditing with no selection leaves it false; changing the selection clears editing; MoveSelected ignores out-of-range moves; SaveValues reproduces removals and the new order in the manager. Anything that reaches into private fields by name, for example through reflection in tests, probably needs a look, as do the other view models changing alongside this one.